Making a section from a borehole layer fails when the holes are a plain file class that lives outside any geodatabase. The user picks the layer, draws the section line and confirms the section properties, and the command errors out instead of building the section. A file-based hole layer should work the same as one inside a GDB: the section finishes with its usual completion message and its dataset is written to the GDB named in the saved section parameters.

After SectChartFunAPI.NewSectChart succeeds, the plugin finds the new dataset by name. It calls dataBase.GetXclses(XClsType.DataSet, 0) and compares each name, case-insensitively, with the section name. For a FILE:/// layer, dataBase is probably resolved from the layer's URL, so there is no database and it comes back null. The call then throws and the whole section command aborts. I am keeping the change small: when dataBase is null, the loop gets an empty list instead. The id then stays 0 and the code after it handles a dataset that was not found. I could try to open the target GDB from the section parameters and search there, but the lookup only locates an id. An empty result matches what the comment now says: without a database for the URL, none is found.

The test copies holes and holes.Lay out of t/sfcls into a separate files folder, adds that file as a layer and chooses it. It writes section parameters naming GDB "t" and runs MakeZKPm. It sets the title to 剖面F and catches any exception from pressing btn_Ok. It should pin down three things: no exception, a message containing 生成剖面完成, and the directory t/ds/剖面F existing on disk.